When a standards collection has no Standards list at all, starting a test from the test guide screen crashes with a null reference. The screen should instead carry on with no standard found and start the test normally. The same should hold wherever limits and standards are read.

Right now TestGuideScreen loops from 1 to iStandard_coll.Standards.Count and then calls Standards.Item(0, alphaStandard, TestResultView.selectedStandard). Both dereference Standards without a check, so a collection whose Standards is Nothing throws before UCFullScreen.SelectStandard is reached. The fix is to treat a missing list like an empty one. The loop bound becomes 0 in that case, so the loop body never runs and alphaStandard stays empty. standardSelected becomes Nothing rather than a lookup result. I could put the whole block inside one Is Nothing check instead. That would also skip the status reset on defaultresultobj, which should still happen, so I use inline If expressions.

The same missing list appears in TestElementPresenter, where the Count > 0 guard needs an IsNot Nothing check first, and in LimitPresenter's Owner.Limits.Standards.Item lookup. I still need to check that UCFullScreen.SelectStandard accepts Nothing. A test should build a collection with Standards set to Nothing, run this path, and confirm there is no exception and Nothing is passed to SelectStandard.